Toolbar radio buttons, on/off checkboxes and track bars run their bound command more than once for a single user action. When the code itself syncs the controls, for example by setting a value or through a menu click, the command also runs again. Each user change should run the command exactly once with the new value. Syncing the controls from code should run nothing.

In RadioCommandInvoker, every radio button's CheckedChanged is wired to InvokeRadioCommand. The handler reads the sender's value into val_, updates the menu, and runs the command. CheckedChanged fires for the button being unchecked as well as the one being checked, so one click runs the command twice, and the run from the unchecked button can carry its stale value. SetRadioButtonChecked assigns Checked on the buttons in code, and that raises CheckedChanged too. So a menu click or setting Selected re-enters the handler and runs the command extra times. The existing comment treats running once per changed button as acceptable, and that is wrong.

I'll add a bSetting_ flag that SetRadioButtonChecked sets around its loop. InvokeRadioCommand will return early when the flag is set or when the sender is not Checked. Filtering on rb.Checked keeps only the newly selected button, and the flag suppresses runs caused by our own syncing. I'm choosing this over unhooking and rehooking the handlers because it is simpler. I'll update the comment to match. The on/off and track invokers get the same bSetting_ flag, without the Checked filter, and the on/off handler should also sync the sibling boxes. A test should set Selected, then check a button, then click the menu. It should assert the command ran exactly twice with values 2 then 1, and that the button states follow.